When the user logs out, the dashboard status goes back to None, but each per-type warning stream keeps its last value. On the next event, old warnings can show up again. After logout, every per-type stream should also read None, so stale warnings never come back.

In the login subscription, when the value turns false while _isLoggedIn is true, the code pushes WarningType.None on _dashboardEvents and clears every map in _eventSourceMap. The per-type observables are built from a pipeline that maps incoming events to a warningType and starts with None. Nothing in that pipeline learns that a logout happened, so it still holds whatever warning it last emitted. The existing comment even admits that older warnings can come back.

My fix is a private Subject<WarningType> that fires None right after the maps are cleared. I merge it into each per-type pipeline just before StartWith, so every stream gets an explicit None on logout. Emitting after the clear matters, so nothing downstream rebuilds from stale map contents. Piggybacking on _dashboardEvents is the other option, but it carries real statuses that must not be fanned out as resets. A test should log in, raise a warning, log out, and check that each per-type stream emits None and that the old warning does not return on the next unrelated event.